The text-shortening helper on `TextFormatter` is called `A`, and that name tells a reader nothing. It is also an overloaded name: the same `A` shortens a string to a character limit and, in another overload, formats a timestamp. At call sites such as labels, buttons, folder names, log details and menu items, nobody can tell what `TextFormatter.A(x, 90)` does without opening the helper. The helper needs descriptive names so its callers read clearly, and behaviour must not change.

In this screen, `TextFormatter.A(text, n)` shortens the choice-label description to 90 characters, the open-path button caption to 44 and the Claude tool button text to 48. Other files use the same name for folder names, log payloads and research answers. One caller in the creation service also uses an overload `A(DateTimeOffset)` to render a quota reset time. One name covers two unrelated jobs, and readers can only tell them apart by argument types. I plan to split them into `Truncate(string, int)` and `FormatTimestamp(DateTimeOffset)`.

I am renaming rather than adding new methods that wrap the old `A`, because keeping `A` alive would let new code keep using the opaque name. Since every caller changes at the same time, a clean rename is cheap. In this file the change is purely mechanical: the three call sites switch to `Truncate` with the same arguments and limits, and the surrounding logic does not change. That includes the `estPaquet` branching, the `StartupMode` choice and the click delegates. Some other callers rely on the cut leaving a trailing '…', which they then trim with `TrimEnd('…')` or `TrimEnd('…', '-')`. So the renamed method has to keep exactly the same output, ellipsis included.

I still need to check that no caller anywhere, including ones in files I have not touched yet, still refers to `A`. The compiler should catch any that remain once the old name is gone. A test should pin down the behaviour of `Truncate`: a string at or under the limit comes back unchanged, and a longer string is cut with a trailing ellipsis. It should also check that `FormatTimestamp` produces the same text the old overload did.